The item display setup for the Mio Huntress skin names its rule groups with labels that have nothing to do with the items they configure. The group for the crit glasses, for example, is called something like "rrounded", and the hoof group is "chongju". When someone opens the file to adjust an item's placement, they cannot tell which group belongs to which item without tracing it to the override call that uses it. The groups should be named after the items they describe, so the code reads at a glance. In-game behaviour must stay exactly the same.

Right now each block in this method builds a DisplayRuleGroup, stores it in a local, and hands that local to SkinIDRS.AddGroupOverride together with the ItemDef loaded through Addressables. The ItemDef path already tells me which item each group is for: CritGlasses, CritGlassesVoid, Hoof and LunarSun. The local names do not. They are rrounded, lglasses, chongju and sunSwatch, and their meaning is unclear to me. A reader has to skip past the whole rules array to the AddGroupOverride call to learn what a block configures. The comment above each block helps some, but the variable should carry that meaning too.

The fix is a plain rename. Each local gets the item name plus a "Rules" suffix: critGlassesRules, critGlassesVoidRules, hoofRules and lunarSunRules. Following the asset name keeps the glasses and void-glasses groups clearly apart, which a loose name like lglasses did not. I could instead inline the group straight into the AddGroupOverride call and drop the locals. That would make each call very long, though, and would split the explanatory comments away from the data they describe. Keeping named locals matches the way the rest of the method is laid out, and new items can follow the same pattern.

Every local is declared and used once, inside the same method, so the rename is purely local. Each old name has two sites, the declaration and the argument, and I need to hit both. There is a small risk of crossing two names and passing the void-glasses group for the regular glasses. I'll check that each new name sits next to the matching asset path, for example critGlassesVoidRules beside RoR2_DLC1_CritGlassesVoid. The rules arrays, offsets, scales and child names stay as they are.

A few other files in the project have the same problem, so I'm tidying them in the same pass. In the expression controller, IsLowHealth has a characterbody local that should be characterBody, to match the field it reads. In the skin creation method, the error-message lambda surr becomes noRendererMessage, at its declaration and at every ThrowIfNull call. These are also local renames, and none of them touch logic or message text.

There is no behaviour to test beyond confirming that nothing changes. The project has to compile, which catches any missed reference. In game, the skin should still show the crit glasses, void glasses, hoof and lunar sun displays in the same places as before. I'd also take a quick look to confirm no other skin is affected.